Converting a DateDay to an InstanceDescriptor does not work, so DateDay values set at design time cannot be written into generated code. The descriptor should call DateDay's day, month and description constructor so that designer serialization produces a working constructor call.

Today the InstanceDescriptor branch of ConvertTo looks up a DateDay constructor taking three Point arguments. No such signature matches what the descriptor passes, which is Day, Month and Description. The existing comment already warns that ctor comes back null when the lookup types don't match. That is what happens here: the descriptor is built with a null constructor and the conversion fails. The fix is to look up the constructor by (int, int, string).

Month is probably an enum rather than an int, so I cast it to int in the argument array. That keeps the argument types the same as the constructor's parameter types. Otherwise the descriptor would reject a mismatched argument, or emit code that doesn't compile.

I should check that DateDay really has a public (int, int, string) constructor and that Month converts cleanly to int. Other branches and base.ConvertTo stay as they are.

A test should convert a DateDay to an InstanceDescriptor and assert that MemberInfo is non-null. It should also invoke the descriptor and check that Day, Month and Description round-trip.